Across the CEDA data-access handlers, local variables carry vague or misleading names, such as a capitalised Body that shadows the message's Body property. Others are typo-like (statuss, infost) or opaque (foot, bak, lf, ym). They should be renamed so each one says what it holds. Behaviour must not change. The aim is code that is easier to read and maintain.

In the ALGO handler, the non-cancel branch deserializes an ExecutionReport into a local named Body. It then sets StandardHeader.MsgType to "s", "v" or "e" depending on whether destination starts with "rn.algo.s", "rn.algo.v" or "rn.algo.e", and assigns the object to atsMsg.Body. The "rn.algo.c" branch deserializes an OrderCancelReject into another local also named Body, assigns it, and calls onDALOrderCancelReject. Both locals use a PascalCase name that reads like the wrapper's property, which makes atsMsg.Body = Body confusing. I'll call them report and reject, after their types. Sibling handlers get the same treatment: snapshot, business, fixFSText, limitInfo, margin, response, serverStatus, infos.

This is a pure local rename. Each name is scoped to its own branch, so there is no collision risk. I keep the serializer argument, the order of the MsgType assignments, and the point where the cancel-reject event fires exactly as they are. No public signatures change, so callers are unaffected. Existing tests should pass unchanged. If I add one, it should pin that a "rn.algo.v…" destination yields an ExecutionReport body with MsgType "v", and that "rn.algo.c" produces an OrderCancelReject body and raises the event.